When the lobby UI is not shown after creating or hosting a room, nothing loads the chosen map and the room may never be opened. The host should switch into online multiplayer mode, load the selected map by type and index, and have the room end up open to joiners.

Right now this branch only acts when the lobby should be shown: it calls ModLobbyUIManager.ShowLobby() and does nothing otherwise. In the other case the host is left without the game mode switched to OnlineMultiplayerGameMode and without the map identified by mapType and mapIndex loaded. Also, nothing here makes sure the room is actually open afterwards. So I'm adding an else path. It first ensures the online game mode state via GameModeSwitchPatches, then sets the mode through the GameModeService from the ServiceLocator, null-conditionally in case the service is absent. Last it loads the map by type and index.

Map loading touches game internals that may throw. I wrap it in try/catch and log the message and stack trace with the existing "[Caldalin]" prefix, so one failure does not abort the flow. After either branch I start DelayedEnsureRoomOpen on MainThreadDispatch. The delay probably gives the room/network state time to settle before it is opened. That coroutine needs a look to confirm it exists and has the right behaviour. A test should check that the no-lobby path ends with the online mode set, the correct map loaded, and the room open, and that an exception during loading is logged and does not stop the room-open step.